The PowerShell and logman wrappers each contain their own copy of the code that starts a tracked child process, drains both pipes, and kills the process tree on timeout. Both should share one tested routine so that a fix to the deadlock or timeout handling reaches every caller.

Right now PowerShell.Run starts the process, calls ChildProcesses.Track, starts ReadToEndAsync on stdout and stderr before waiting, and waits with a CancellationTokenSource. On cancellation it kills the entire tree and returns -1 with TimedOut set. Logman does the same with a 30 s limit, but it throws on timeout instead of returning a flag. I'm moving that sequence into ChildProcesses as Run(psi, timeout), using PowerShell's tuple shape. Callers keep their own policy: PowerShell.Run becomes a one-line forward, and logman turns timedOut or a non-zero code into its existing InvalidOperationException. I keep the shape general rather than a throwing variant because PowerShell callers already expect the tuple.

On timeout, awaiting outTask and errTask after Kill should complete once the pipes close. Logman has to keep its message precedence: trimmed stderr if it isn't empty, otherwise trimmed stdout. It still returns stdout untrimmed. Tests should cover a child that fills both pipes past their buffers without hanging, a timeout that sets TimedOut, returns -1 and kills the process, and logman's error text choice.